Some achievements carry IDs that collide with other entries. "Golden Touch Tier 7" uses 15, and the first two "Fearless" tiers use 40 and 41. Each achievement needs its own ID so that progress, unlocks and gem rewards are tracked for the correct one.

In the AchievementManager setup, each achievement is built on temporaryAchievement with a hard-coded id and then added to the achievements list. "Golden Touch Tier 7" is set to id 15, which probably belongs to an earlier entry; Tier 7 probably ought to follow the earlier Golden Touch tiers. "Fearless Tier 1" and "Tier 2" reuse 40 and 41. Any lookup or saved progress keyed by id would then confuse these entries with others. The fix is to move them to unused numbers: 18 for Golden Touch Tier 7, and 45 and 46 for the Fearless tiers.

I keep the explicit numbering and don't switch to list indices. Ids are probably persisted in save data, so deriving them from list position would shift every existing id. I still need to confirm that 18, 45 and 46 are unused. I also need to check whether saved data already recorded progress under the old ids and needs migrating. A test should assert that every id in achievements is unique.